The DOM window's bottom bar does not work as a user expects. Its order buttons are laid out in two stacked rows above a P/L line, in a tall strip under the ladder. Buy, Sell, Cancel All, Flatten or Reverse can end up hidden behind other parts of the bar, so a click may not reach the button the user sees or aims at. The bar should be one compact strip in which every order button can be seen and clicked. Picking a quantity tab or the Market order type should take effect on the next order, because the bar is where orders are sent from.

Today BelowGrid is docked at the bottom with a height of 64. Buy, Flatten, Reverse and Sell sit in a row at y 2, and Cxl Buy, Cxl All and Cxl Sell in a second row at y 24. panPL, 18 high, is docked at the bottom of that same panel. panPL is the first control added to BelowGrid, so it is at the front of the z-order. GridFontChange resizes these buttons along with the grid font. My reading is that a larger font makes the second row grow into the strip panPL covers, and panPL then sits over the buttons. Nothing then says which control actually receives a click in the bar.

Adding more height or spacing to the two rows would only move the point where they collide. The designer layout should make overlap impossible instead. I put all five order buttons in a single row inside a 24-high BelowGrid. I move Flatten and Reverse into panPL, anchored to the right, so they stay in front of the labels that GridFontChange sizes to their text. panPL is still docked at the bottom, and it is now given a size of 262 by 22. I still need to check that GridFontChange sizes panPL and the button row together with the bar and does not push them back over each other.

A screenshot cannot guard this, so the test asks the window itself. For each button it takes the button's centre in window coordinates and descends with GetChildAtPoint from the window down to the deepest child at that point. That child must be the button. I use GetChildAtPointSkip.None so that invisible controls count too. Reverse and Flatten show or hide according to the account's preferences, and their place is still checked whatever those preferences say.

For the test to reflect real use, the window needs a live quote and a real account. The test borrows the feed fixture's store by setting App's private SDATA field, as App's start does, and restores the old value in finally. It looks for a FEED trade login in MTSettings and adds a demo one with account DEMO1 if there is none. It waits for the streamer to reach IdleOrStreaming. It then opens a DOMWindow at a fixed position and size and pumps until lastSymData has an Ask above zero and the window's account matches.

The buttons' state is checked at two points. Buy, Sell and Cxl All are checked before any interaction. Reverse and Flatten are checked after the quantity tab and the Market button are raised through OnClick, because that is when those extra buttons may appear. The test asserts that CurrentOrderType becomes Market and TheQty becomes 100. If the bar's layout breaks those panels, the test catches it too.

Some related changes go with this. The account Copy is exercised while a form listens to its login's Changed event, which is the situation this window creates on the settings page. The task dialog now uses a plain Label instead of a LinkLabel. Under Mono a LinkLabel measures each line as its own range, which GDI+ refuses past 32 lines, as in a long stack trace. Neither touches the layout itself, but both sit on paths a user can reach from this window.